The upgrade step that renumbers the extra equipment factors (FactorEquipoCH ids above 12) links their configurations to the wrong factors. Each saved configuration row is given a new factor id based on its own position in the list, not on the factor it pointed to. Configurations that shared a factor end up split across different factors, and some can point at ids that do not exist. Each configuration should keep pointing at the same factor under that factor's new id. If any step fails, the database should be left exactly as it was, not with factors deleted and only partly reinserted.

Today Update reads the factor rows with FactorEquipoCHId greater than 12 into factoresCH, and it also has a configuracionFactores table. It then deletes the configurations and the factors above 12 and reinserts both through EjecutaInsertEspecifico. The factor insert renumbers by row order: the first saved row becomes 13, the next 14, and so on, whatever its old id was. The configuration insert does something similar but keyed on the wrong table. It writes 13 + i for @FactorEquipoCHId, where i is the row index in the configuration table. So two configurations that referenced the same factor get two different new ids. A configuration list longer than the factor list produces ids that were never inserted. The old FactorEquipoCHId sitting in column 3 of each configuration row is simply ignored.

The fix is to translate each configuration's old factor id into the new one before inserting. The new id of a factor is 13 plus its index in factoresCH, because that is how the factor insert assigns ids. In Update, after the factors are reinserted and before the configurations are, I walk the configuration rows. For each one I find the factoresCH row whose column 0 equals the configuration's column 3, and I overwrite column 3 with 13 + j. The configuration insert then just passes dt.Rows[i][3]. I keep the mapping in Update rather than inside EjecutaInsertEspecifico, because that helper only sees one table at a time and has no access to factoresCH. Building a dictionary would work too, but the tables here are small, so a nested loop with an early break is clear enough. I compare with Equals rather than == because both values are boxed objects, and == would compare references.

The second problem is atomicity. The deletes and inserts each run as separate statements on the connection. If an insert fails, for example because of a bad foreign key, the old rows are already gone. I begin a transaction just before the first delete, commit after the configuration insert, and in the catch roll back and rethrow so the caller still sees the failure. The reads through ObtenerDT happen before the transaction starts, so they can stay as they are. Every SqlCommand created while the transaction is open must be enlisted in it, otherwise SqlClient refuses to run it. That means the commands in EjecutaDeleteSimple and both INSERT commands in EjecutaInsertEspecifico need the transaction passed in. The helpers reach it through a `transaction` member, which I need to make sure is declared in this class.

On edge cases: the mapping depends on factoresCH keeping the same row order between the mapping loop and the factor insert. Both iterate the same DataTable without sorting, so that holds. If a configuration references a factor id that is not in factoresCH, its column 3 is left unchanged. It would then point at a deleted id and the insert would probably fail, and the rollback now keeps the data intact in that case. The rows are changed in memory only, which is fine because the DataTable is not used again after the insert.

The column positions matter. Column 3 of the configuration rows must be FactorEquipoCHId, and column 0 of the factor rows must be FactorEquipoCHId. The comment in EjecutaInsertEspecifico already says positions follow the SELECT order, so I should check the configuration SELECT in Update to confirm it.

A test should seed factors with ids such as 13, 15 and 20, plus several configurations. Two of those configurations should reference the same factor, and one should reference the last factor. After the update, the configurations that shared a factor should share the same new id, and the one that referenced the third factor should point at 15. A second test should force a failure during the configuration insert and check that the original factor and configuration rows are all still there.